The dialog page base class no longer matches the members its neighbours now use. Page nodes, dialog data, the page dialog and the preview tool window have all renamed or reshaped their members. The page still calls the old names, so it breaks the build and holds the rest of the dialog framework back.

Bring the page in line with those APIs and keep its behaviour. Two further needs: unbinding should detach this page's child nodes from the old node cleanly, and other framework code should be able to tell whether a page's data has already been applied to its parent object.

The page class reaches into several collaborators by name. It uses `paPageNode.Node` for the tree node and `DynamicPageNodes` on the old page node. It calls `On_DialogChanged` and `On_DialogApplied` on the dialog data. It calls `OnPageActivatedImpl` and `ShowSelectedPage` on the parent page dialog, sets `ParentDialogData` on the preview tool window, and asks for `CyConfigCategoryType.Default`. The surrounding files have moved on. The tree container now reads `CTreeNode`. The plain dialog raises the validated update through `InvokeEvent(DialogDataEventType.UpdateDialog, null, e)` and fires `OnFireUpdateDialog` after applying values. The preview window is handed its provider through `DesignTimePreview`. The defaults lookup uses `CyConfigCategoryType.DefaultDialogData`. I will follow those same spellings here so that the page and the dialog go through one path.

The checked setter keeps its logic. It writes the tree node's check state only when it differs, so the check-changed notification is not raised again. Only the accessor becomes `CTreeNode`. `isDynamicallyAdded`, `SetSelectionChanged` and `UpdateButtonStates` are what the page-node and page-dialog code probably expose now, and I still need to confirm their exact signatures there. `UpdateButtonStates` is a real change in intent compared with `ShowSelectedPage`. The comment above that call says the refresh reshows the selected page, so I should check whether the comment or the call reflects what is wanted.

Unbinding needs more than a rename. Today it calls `oldPageNode.PageNodes.Remove(paPageNodes)`, which tries to remove the collection object as if it were a single node. That does not detach the children one by one. The comment says the goal is for this page's own children to leave the old node. I will walk `paPageNodes` and remove each `CyPageNode` only if `oldPageNode.PageNodes.Contains` it, so children that are already gone are skipped. One edge case needs checking. If `oldPageNode.PageNodes` could be the very same instance as `paPageNodes`, for example through the fallback the comment describes, then removing while enumerating would throw. I need to confirm that the old node's collection is distinct at that point.

For the "already applied" need, I will add a private `isDataObjectInitialized` field and an internal property around it. The flag is set to true right after `OnFireUpdateDialog` runs in the branch that clears `Changing` and `Changed`. That is the one place where the page pushes its data onto the parent object. The property is internal and has a setter, so framework code can both read and reset it. The page itself never resets it, and whoever relies on it should decide when it ought to go back to false.

The rest follows from the same renames. The validated branch of the update handler switches to `InvokeEvent`, matching the dialog. The page activation hook forwards to `SetSelectionChanged` with the same three arguments. The defaults handler fetches `GetCategoryName(CyConfigCategoryType.DefaultDialogData)` and still indexes `GlobalConfig.Categories` with `true`. The preview hookup assigns `DesignTimePreview` on the `PreviewToolWindow`. Other callers of the old names elsewhere in the project probably need the same treatment, and a build will surface them.

Tests should pin down a few things. A page's data-initialized flag is false on a fresh page and true after the apply path has run. Unbinding a page from a node removes exactly this page's child nodes, tolerates ones already missing, and leaves unrelated children on the old node. Toggling the checked state twice to the same value touches the tree node's check state only once. A validated update raises the dialog data's update event once.